Message lookups for the failure messages in the flag sink setters go through several overlapping string-decoder classes. Maintainers want these lookups routed through the consolidated decoder classes used elsewhere, so that fewer duplicate decoders remain and call sites stay consistent.

The ProgressSink setter calls ImageScaling.Checks.Fail with a message from StringDecoding.StringDecoder3.Decode. The InfoSink setter gets its message from StringDecoding.StringDecryptor.DecryptString. Neither setter stores the assigned value. The other changed files show the same cleanup across the codebase. StringDecoder3 and StringDecoder4 calls move to App.Strings.StringDecoder.Decode, StringDecryptor.DecryptString moves to StringDecryptor2.GetDecodedString, and other older decoders move to their StringDecoder2 and StringDecoder5 equivalents. For consistency, I follow the same mapping here and don't invent a different one.

The numeric ids, 492986889 and 492986880, stay exactly as they are. The replacement decoders need to return the same text for them, and that still needs to be checked. The setters' behaviour, failing rather than storing, is unchanged. A test should assign each sink and confirm that Checks.Fail receives the same message text as before. Any remaining callers of the old decoder classes still need a look before those classes can be dropped.